The helper that decides whether a map edit changed anything is named as if every grid must differ. It actually returns true when any single grid differs. Please rename it so call sites read correctly and no one "fixes" the no-op undo check into a real bug.

Right now `AllGridsDiffer` takes two snapshots from `CaptureAllGrids`. It returns true if the counts differ. Per its summary, it also returns true when any grid was added or removed, or differs cell by cell. Callers negate it to skip pushing an undo entry when nothing changed. The logic is right, but the name says "all". Read literally, `!AllGridsDiffer` means "not every grid changed". A reader could take that as "skip unless everything changed", which is the opposite of the intent.

I'm renaming it to `AnyGridDiffers`. I'm keeping the body and the doc comment as they are, since the comment already describes "any" semantics. Changing the logic to match the old name would break undo for single-grid edits. The other call site, in the partial class elsewhere, needs the same rename, and other partial files probably still need a check for references. A test should pin this down: changing a single cell in one of several grids must push an undo entry, and an edit that changes nothing must push none.